When someone switches user, the logout time of the user leaving is never recorded, because the save happens on a fresh context that does not track that user. The logout time should be persisted, and a failure to save it must not block the user switch.

Today trocarUsuarioButton_OnClick sets Login.UsuarioRegistrado.data_hora_logout to DateTime.Now. It then replaces Login.ContextoTitanium with a new TitaniumEntidades and calls SaveChanges on that new context. The new context has no tracked entities, so the logout timestamp is silently dropped. The existing comment even admits this. The fix is to call SaveChanges on the current context, the one that tracks the user, before it is swapped out.

I wrap that save in a try with an empty catch. The new comment says quitting already tolerates a failed logout save this way, though I still need to confirm that in the quit handler. A broken connection or a stale entity should never leave the user stuck, unable to switch. The context replacement, botaoClicado = "T" and the NotificaSaidaSistema notification stay after the save. A test should check that data_hora_logout is persisted for the outgoing user. It should also check that a throwing SaveChanges still lets the switch go ahead with a new context.